Plants in the sanctuary farm never advance. A seed that is planted and watered should lose one day to bloom each new day the player returns to the sanctuary and then become harvestable. Leaving and re-entering on the same day must still not repeat the once-a-day work.

Today the sanctuary's entry code in SanctuaryAudioManager runs its once-a-day block, which shows the alerts. Inside that block it stamps GameManager.Instance.sanctuaryLastInteractedDay with the current day. The farming patches probably decide whether to grow by comparing that same field with the day in their own OnEnable. If the audio manager's entry runs first, the patches already see today's value. They treat the visit as a same-day re-entry and never decrement daysLeftToBloom. I could force an order with script execution order settings, but that is fragile and lives outside the code. Instead I'll stamp the day at the top of Update. By the first Update, every OnEnable on entry, the audio manager's and the patches', has read the previous day.

Rewriting the field every frame is harmless because it only ever holds today's day. Re-entering on the same day still finds it equal, so the once-a-day block and growth are skipped. I should check that nothing reads the field between enable and the first Update and expects the new value. A test should plant and water a seed, go through the next days, and assert that daysLeftToBloom drops only on watered days. It should also assert that the bloomed crop harvests into the inventory.